Several routines in the barcode module (the wide-bar pattern calculation, the base-40 pair decoder, the nearby-edge probe, the Galois field helpers and the error-correction sum builder) use locals named num, num2, num3, flag2 and so on. The comments already explain the algorithms, but the code they describe is hard to follow. One comment in the edge probe even has to refer to "num4". I want these locals to have names that say what they hold, so the routines can be reviewed and checked against their comments. Every result must stay exactly the same.

These routines are correct as far as I know, but their locals carry no meaning. In ComputeTopWidthPattern, num2, num4, num8 and num10 are the indices of the widest, second, third and fourth widest of the nine widths. num7, num6, num5 and num9 are the running maximum widths, and num3 is the 9-bit mask built by shifting left once per element. Because the names don't follow rank order (num8 is third, num10 is fourth), the alt branch, which marks widest, second and fourth instead of third, is easy to misread. Naming them widest, second, third and fourth, with a matching widestWidth, secondWidth, thirdWidth and fourthWidth, makes that difference plain.

The other routines have the same issue. In DecodeBase40Pair, num3 is the high byte, num is the low byte and num2 is the combined value v that the comment already names. So I'll call them high, low and v, and the comment and code will then use the same words. In IsNearbyEdgeMatch the comment explains the probe window in terms of num4. I'll rename those to span and offset and the flags to above and below, and update the comment text to use span, so it keeps describing the code. In GaloisMultiply and GaloisDivide, num holds a log-domain exponent and is then overwritten with the antilog before being returned. I'll call it exponent and return alog[exponent] directly instead of reusing the variable. The value returned is identical. In BuildGaloisTables the loop counter becomes i and the doubling accumulator becomes value. value is only a contextual keyword inside property, indexer and event accessors, so it is fine as a local here.

ComputeErrorCorrection needs the most care. num2 is declared at method scope and used in both the term-building loop and the syndrome loop, so I'll keep it as one method-level local named reduced instead of splitting it. The rest become logValue, term and next. The outer loop counter of the syndrome loop becomes sum, which sits beside the existing sums pointer. The names are similar but they don't collide, and sum is scoped to that for statement. The second num5 loop, which strides by 37, becomes row. Both loops declare their counter inside the for, so reusing a different name in each is legal. The row offset num4 becomes first, since it is the index of the first sum copied into each row. I need to make sure no new name shadows i, j, k, alog, log, terms, sums or prods, which already exist in that method.

A different approach would be to restructure these functions, for example folding the four near-identical ranking loops in ComputeTopWidthPattern into one loop over ranks. That would change control flow in code whose exact tie-breaking matters: strict greater-than comparisons keep the lowest index among equal widths. So I'm limiting this to renaming. The only structural tweak is the direct return in the two Galois helpers.

Nothing outside this file should need to change, because every identifier I touch is a local. The method signatures and the Dmec offset constants stay as they are. I should still build to confirm the unsafe pointer code compiles unchanged.

A test should pin down the current behaviour so that any slip during renaming shows up. Useful checks include: DecodeBase40Pair on bytes 0x01, 0x02 giving {0, 6, 17}; BuildGaloisTables with GEN 0x2D giving alog[8] = 45; GaloisMultiply for logs 200 and 100 wrapping to exponent 45; zero operands returning 0 in both Galois helpers; ComputeTopWidthPattern masks for one width set with alt zero and nonzero, including a tie; IsNearbyEdgeMatch returning 1 for a one-sided hit and 0 for hits on both sides; and ComputeErrorCorrection producing the same prods rows for a fixed symbol buffer before and after the renaming.